The home service does not yet offer the plain, no-criteria fetch of home menu items that the shared service contract expects. It needs to fit that contract so it can be used like the other services, and its stale imports should be tidied up.

The home service in PriteTra.Services.Home has a GeneralInfo region and a method that takes a dynamic obj. Because obj is dynamic, its GetDataByCri call is bound at run time. That method is the criteria path. The service has no member for a plain fetch returning Task<IEnumerable<HomeMenuItem>>. Several of the new service interfaces in other areas derive from IBaseService<T> and say which of the two calls each one serves. So the home service's interface probably expects this fetch as well. I still need to check exactly what IBaseService declares. If it does expect the fetch, the missing member is what keeps the class from satisfying it.

The home screen needs no plain fetch. So I will add GetTaskAsync and have it throw instead of inventing an endpoint. A test should pin that calling it throws rather than quietly returning an empty list. Separately, the static CommonHelper import and the SettingsService import look unused in this file, and I will drop them. The build will confirm nothing still relies on them.